When the app starts without a language index on the command line, the language falls back to the default instead of what the user last picked. It should reuse the user's last chosen language, so a manual launch keeps their preference.

Right now Application_Startup sizes Args to at least two entries and copies the command-line arguments into it. When nobody passes a language index, Args[1] stays null and MainWindow probably falls back to its default list index. The user's choice already seems to be stored under HKCU\Software\PelbeRex\GAMING MOUSE as "Language", though whether anything writes that value yet still needs a look. I plan to fill Args[1] from that value only when it is null, so an explicit argument always wins. This happens before MainWindow is constructed, so the constructor sees a ready value and doesn't need its own lookup.

Edge cases matter here. If the key is missing, OpenSubKey returns null and the null-conditional turns the lookup into a null object; if only the value is missing, GetValue returns null; either way Convert.ToString of null gives an empty string rather than null. So whoever reads Args[1] has to treat an empty or non-numeric string as "use the default", and I need to check that parsing does this. A test should cover four cases: an explicit argument overrides the stored value, a stored value is used when there is no argument, and both a missing key and an empty value fall back to the default language.